The test scene's building sites use their own excavator task, "SiteDig", which duplicates the game's existing Digging work. The Shed, Garage, Depot and Tower pits and the Yard cleanup quest should all use the shared Digging task, so the site tests exercise the real digging. The comment above the road network in BuildSites also describes the layout wrongly, and the crowded node calls make the two road chains hard to follow. Both should read clearly.

BuildSites lays out roads with a local Next helper that sets `previous` to each new node. The east run starts at N1 and goes N2, N3, N4, then the Riverside, Depot, Tower and Terraces gates. After that `previous` is reset to n1 and the west run goes WestGate, Yard, Harbour and Hilltop. The comment says the roads run "from the base's gates (N1, WestGate) out to a gate at each site". That reads as spokes, but the network is two chains from N1, each node joined to the one before it. I'll rewrite the comment to name both chains in order and keep the note that TrafficScene adds N5. I'll also put each Next call on its own line so the order of each chain can be read down the page. Names and coordinates stay as they are.

The real work is in the site registration. RegisterSiteProjects builds s_DigTask as "SiteDig" with the excavator's vehicle type. That task is used by the shared SitePit phase (Shed, Depot, Tower), by the Garage's own dig phase, by the YardWork quest phase, and by the FoundationPit setup in the site prefab. I'll drop s_DigTask and pass s_DiggingTask in every one of those places, including FoundationPit. Keeping a second dig task only duplicates data and lets the two drift apart. I still need to check that s_DiggingTask is registered before RegisterSiteProjects runs. Its summary says it runs once the works it reuses are registered, which is probably the case.

The tests should expect "Digging" as the first task name for Riverside and Hilltop, with Hilltop still gaining SiteWalls. They should also expect "Digging" as the current task of the Depot and the Yard, both right after claiming and after a save and reload. That pins down that the shared task round-trips through saves.